The upload service's conflict-detection helpers are named for the opposite of what they return. The helper that scans the pending upload batch is called "distinct" items, yet it collects entries whose FileRef matches the source item, which are duplicates. The SharePoint lookup helper also says "distinct" when it reports items that already exist there. Anyone reading the renaming and counter logic is misled. I want these helpers and their local variables to say what they actually return, and nearby noise cleaned up, such as a redundant boolean ternary and needless casts. Upload behaviour must not change.

Today `FindDistinctItemsInCollection` walks `uploadItems` and adds each item whose `FileRef` equals the source item's `FileRef` (case-insensitive, invariant culture) to a lazily created `UploadItemCollection`. It returns null when nothing matches. The callers then either bump `CounterValue` on every match, adding `i + 1` while looping from the end, or increment the source item's counter and try again. So the method returns name collisions, not distinct items. `FindDistinctItemsOnSharePoint` is used the same way: a non-empty result means the name is already taken on the server, which triggers a counter bump or sets `ExistsOnSharePoint`. Both names say the opposite of how the results are used, and the local variables named `distinctItems` carry the same mistake into every caller.

The fix is a rename with no change in behaviour. The in-batch helper becomes a "find duplicate items" method and its result variables become `duplicateItems`. The server-side helper becomes a "find existing items on SharePoint" method. I considered changing the return contract, for example returning an empty collection instead of null or returning a bool. But every caller already guards with `!= null && Count > 0`, and the counter loop in the first caller needs the actual items. Changing the shape would widen the scope beyond making the code say what it does. The methods are private, so the rename only has to reach the call sites in this class: the in-batch counter loop, the root-folder pass, the root-folder fix-up loop, the upload-file pass and the file fix-up loop.

While I'm here, `ExistsOnSharePoint = (cond ? true : false)` can simply be assigned the condition; the value is identical. In the dispatch that creates folders, the calls cast `uploadItem` to `UploadFolderItem` or `UploadOutlookFolderItem` right after an `is` check. Dropping the casts only works if `CreateFolder` accepts the base type. I need to check its signature and make sure there isn't a more specific overload that the cast was selecting. If there is one, passing the interface could quietly route to a different overload, and that would change behaviour rather than tidy it.

Edge cases to keep in mind. The null return from the duplicate finder stays, so callers keep their null checks. The part of the scan loop just before the FileRef comparison probably skips the source item itself, which would keep an item from counting as its own duplicate. I won't touch that condition. The descending counter loop, which adds `i + 1` to `duplicateItems[i]`, keeps its exact arithmetic; only the identifier changes.

Other files may call these helpers through reflection or mention them in comments and logs. That is unlikely for private methods, but a quick search for the old names across the project is cheap and worth doing.

For tests, what should hold is behaviour that stays the same. Two upload items with the same `FileRef` but different casing should both be treated as duplicates and get distinct counter values. An item whose name already exists on SharePoint should end up with `ExistsOnSharePoint` true and a higher counter, and false otherwise. Folder and Outlook-folder items should still reach folder creation with the same arguments as before the cast removal.